The hover check in `ordem_serv.calc_mouse_item` is harder to read than it needs to be. It declares a local up front, assigns it in each branch of the if/else chain, and returns it at the end. The goal is a version that reads directly, where each branch gives its result immediately. Behaviour must stay exactly the same, including which GUI flags get set.

Right now `calc_mouse_item` declares `tmp_itens`, then tests the mouse position against `btn_close_jan_rc` first and against `jan_rc` second. The first branch sets `level_main.cursor_gui` and picks `FECHAR`. The second sets `level_main.mouse_gui` and picks `OS`. Otherwise the result is `NADA`. The chosen value is returned at the bottom. Nothing runs after the if/else except that single return, so the temporary adds nothing and only separates each result from the branch that decides it. I'll return the enum directly from each branch and drop the variable. The close-button test still comes before the window test, so a point over the close button (which is probably inside the window rectangle) still gives `FECHAR` and only sets `cursor_gui`.

I considered collapsing the chain into a ternary. I rejected it because two of the branches have side effects on the `level_main` flags, and those read better as statements. The comparisons use `level_main.mouse_y` and `UnityEngine.Input.mousePosition.x`, and they stay untouched, bounds included. A test should cover a point over the close button, a point inside the window but off the button, and a point outside both. It should assert the returned enum and which of `cursor_gui` and `mouse_gui` becomes true in each case. Callers don't need to change.